The hue slider rebuilds its marker after every layout pass anywhere in the window, even when the slider's own size and orientation have not changed. That is wasted work and may feed back into further layout. The marker should only be rebuilt when the slider is resized or its orientation changes.

Right now ColorHueSlider_LayoutUpdated calls UpdateMarker unconditionally, and its doc comment says the marker is rebuilt on every layout pass. LayoutUpdated is not specific to this element. It fires whenever any layout pass finishes in the tree. So a slider that is just sitting there keeps rebuilding its marker. If UpdateMarker touches anything that invalidates layout, that can also keep more passes coming.

The marker only depends on the control's rendered extent and its Orientation. So I'll cache the RenderSize and Orientation the marker was last built for, and skip the update when both match. I'm keeping the LayoutUpdated hook rather than moving to SizeChanged, because a change of Orientation alone also needs a rebuild. The cache starts at a default Size and Orientation. That probably means a zero-size first pass that matches those defaults gets skipped, which does no harm since there is nothing to span yet. Other callers of UpdateMarker, such as value changes, are not affected. A test should check that repeated layout passes at an unchanged size leave the marker alone, and that resizing or flipping Orientation rebuilds it.